On the second and third GPIO devices, output lines fired by a cue do not keep their configured duration. As soon as a line is marked active, the next timer pass puts it back to its rest state (off, or on when the line is inverted), so the pulse length set for the line has no effect. Blinking at the set interval also happens at the wrong time: it runs while the line is not active. Lines on these devices should stay set for their duration, blink at their interval while active, and then return to rest, respecting inversion.

In the periodic GPIO routine, the blocks for devices 2 and 3 behave the same way. When GPOIsActiveDevice2(i) or GPOIsActiveDevice3(i) is true, they call SetSingleGPOLine right away to return the line to rest, checking the Invert column of SfPIOGrid2 or SfPIOGrid3 to pick off or on. The interval toggle, driven by GPOIntervalDevice2/3 and GPOTimeDevice2/3, sits in the Else branch, so it runs only when the line is not active. The result is that an active line is cut off on the next pass no matter how long it should last, and blinking belongs to the wrong state.

The routine already has duration bookkeeping to work with: GPODurationDevice2/3 and GPOStartTimeDevice2/3. I will use them so an active line returns to rest only when its duration is greater than zero and My.Computer.Clock.TickCount has reached start plus duration. While an active line is still inside its duration, the interval toggle runs, so a line set to blink does so for as long as it is active. An inactive line is left alone. I am keeping the existing SetSingleGPOLine and GetSingleGPOLine calls and the existing invert handling, and only changing when they run. I am not adding new state. The same restructure goes into both device blocks so they stay identical. I should also check the device 1 block above and confirm it follows this pattern, since the two changed blocks ought to match it.

There are edge cases. With a duration of 0, an active line no longer resets on its own under this condition; it holds, or blinks if it has an interval, until something else clears the active flag. I need to look at where GPOIsActiveDevice2/3 is set and cleared, and where the start time and duration are written when a cue fires, to confirm that path exists. The condition uses And rather than AndAlso, so both sides are evaluated, which is harmless here. TickCount is a signed millisecond counter and can wrap, so adding start and duration near the limit could behave oddly. The existing interval check already has the same risk, so I will leave it as it is.

Nothing outside this routine should need to change, provided the code that fires a GPO already records the start time and duration for devices 2 and 3. If it does not, that has to be added for this to work.

A test should fire a GPO on device 2 or 3 with a nonzero duration. It should check that the line stays set before the duration ends and returns to rest afterward, with both invert settings. It should also check that an interval toggles the line only while it is active, and that an inactive line with an interval is not toggled.